The comment above the plotting-position loop says the positions expect data in descending order. That reads `Calc.Normal_Quantile` as lower-tail, but it takes an upper-tail probability. The comment should state the real direction and sign, so nobody "fixes" the data order to match it.

The loop computes zed from `Calc.Normal_Quantile((n - (i + 1) + 0.625) / (n + 0.25))`. The position falls as the rank rises. The old comment therefore concluded that the data must be descending. That would only follow if the quantile function were lower-tail. `Normal_Quantile` returns the upper-tail quantile, so a falling probability gives a rising zed. Zed thus pairs with ascending data, and the first rank gets a negative value. For the comment's own n = 10 example, the probability is 9.625/10.25, about 0.939 rather than 0.9634, and maps to about -1.55.

I am only rewriting the comment, not the formula or the loop. The code already matches ascending input, and changing it to fit the wrong comment would break results. The same misreading appears in comments elsewhere, such as the Gehan forms, the proportion critical values and the percentile helper. Those comments probably need the same correction so the convention reads consistently.

A test should pin the convention itself: `Normal_Quantile(0.05)` is about +1.645, and zed increases with i.